The managed wrappers in ZENLELIX.SAPFire still point at the old flat native struct names, such as NativeCapacityDeformDependentPV, NativeCapacityDeform and NativeObject. The native interop types now sit under a CaltaZa namespace. cCapacityDeformDependentPV, and the related capacity-deform and material wrappers, need to refer to the native types by their new names so the project builds against the updated interop layer.

cCapacityDeformDependentPV currently stores a NativeCapacityDeformDependentPV pointer in its private cast field. It takes the same pointer type in its internal constructor and hands it up to cCapacityDeform as NativeCapacityDeform. getCastObject and setWrappedObject use the old name as well. The base class now takes a CaltaZa.CapacityDeform pointer and passes it on as CaltaZa.Object, so the derived constructor has to cast to the new base type or the chain no longer matches. I write the qualified name, for example CaltaZa.CapacityDeformDependentPV, instead of adding an alias. The sibling wrappers, cCapacityDeformDependentP and cCapacityDeformIndependent, get the same treatment, so the classes stay uniform and the namespace origin is obvious at each use.

Nothing about behaviour changes. The pointer is still stored and returned as before, and getWrappedObject is untouched, so only the type names move. Callers that build this wrapper internally probably need the same rename to keep compiling, and that needs a look. Some record-based wrappers still cast to NativeRecord32 and NativeRecord88, so not every native name moves yet. A build of the whole project is the real test. A quick check that a constructed wrapper round-trips its pointer through getCastObject would also confirm the cast chain.